The MGC120 helper module still imports the old NorleNix namespace and refers to language values by their old names. Across the project, forms now import SmartGen and compare against SimpChinese and TradChinese, so this module no longer matches them. It has to follow the renamed shared namespace and language names. Behaviour stays the same: both Chinese languages get their own text, and every other language falls back to English.

This module pulls in NorleNix at the top and picks translated text in two places, Info and AddComboItem. Each one compares Common.Language against Common._Language members with Chinese-character names, one for simplified and one for traditional Chinese. Other forms that change along with it, Frm_Input, Frm_Loads and the new InPW and FrmMain, import SmartGen and compare against _Language.SimpChinese and _Language.TradChinese. So the shared library these forms now use probably names its namespace and enum members that way. If so, this module's import and enum references no longer resolve against it. I swap the import to SmartGen and the two pairs of enum comparisons to SimpChinese and TradChinese. I keep the existing Else branch, so any other language still gets the English table or combo items.

One more spot needs care. In the read/write routine, the error-function path sets a bare Com_Hold to False. With the new import that name may no longer resolve, or it may clash with another member. I qualify it as Common.Com_Hold so it clearly reaches the shared flag. A build plus a quick language switch covers it: each Chinese setting should give its own strings, English should give English, and a bad function code should still release the com hold.